The SNMP hardware parsers in the NSSnmpInfo namespace, which turn walk data into fan, memory and physical-disk lists, are hard to read. Their locals carry meaningless names: a bare number for the row index, a generic array for the split OID, and numbered copies of the asset type name in every branch. Anyone tracing which OID column fills which field has to decode these names each time. I'd like these methods to use names that say what each value is, so they are easier to review and maintain. The parsed results must stay exactly the same.

Each of these methods walks `WalkData` and strips a leading dot from each OID. It splits the OID on "." and branches on the column prefix. Column 1 builds a new item, except in the memory method, where column 1 is skipped and column 2 builds it. Each later column, apart from the fan method's column 2, which also builds a new item, takes the last OID segment as the row index, uses `lst.Find` to locate the matching entry, and writes one field. The logic is uniform and easy to follow once you see it. The names hide it. `num` is the row index, `strArray` holds the OID segments, and `asset_hw_fan2`, `asset_hw_memory2` through `asset_hw_memory9`, and `asset_hw_physicaldisk2` through `asset_hw_physicaldisk9` are all just "the entry this row belongs to". The numeric suffixes suggest the objects differ from one branch to the next, but they don't.

I'll rename on meaning alone. `num` becomes `index` and `strArray` becomes `keys` in all three methods. For the per-branch entry, I'll use a single name per method: `listedFan` for a fan that is already in the list, `namedFan` for the one the column-2 branch creates, `module` for memory and `drive` for disks. Each `else if` body is its own block, so C# allows the same local name in sibling branches. That gets rid of the arbitrary numbering without any extra scoping. I'll keep the lambda parameters `fan`, `memory` and `disk`. They don't clash with the new locals, and `module` doesn't clash with the `memory` parameter either.

I'm deliberately not folding the repeated Find-then-assign pattern into a helper or a dictionary keyed by index. The structure suggests that, but it would change control flow and exception behavior. It would also make a naming cleanup harder to review. This change should touch nothing but identifiers. The lookups, the conversions (`Conversions.ToLong` for index and `Size`, `Conversions.ToInteger` for `Speed` and `Status`, the `checked((int) ...)` casts) and the branch order all stay as they are. The explanatory comments stay too, since they describe behavior this change does not alter.

Scope needs some care. In the fan and disk methods the index variable is declared at method level, before the enumerator. In the memory method it is declared inside the `while` loop. I'll keep each declaration where it is so the captured variable in the `Find` predicates behaves the same. `Find` runs the predicate at once anyway, so capture timing isn't a concern. C# rejects a local that shadows another in an enclosing or nested scope. So I need to confirm that the branches that create new items, and anything else in these methods, don't already declare `index` or `keys` or still refer to `num` or `strArray`. If one of them builds its item from the split OID, it has to be updated to the new name in the same pass, or the method won't compile. `index` lowercase doesn't conflict with the `Index` property because C# is case-sensitive.

Nothing outside these method bodies should need changing. Every renamed identifier is a local, so no callers, public members or other files are involved. A build is the first real check. A missed reference or a shadowing conflict shows up as a compile error, not a runtime difference.

For tests, I'd want characterization coverage that runs each parser on representative walks and compares the resulting lists field by field. That means fans with name and status, memory rows covering every column, and disks with every column including a `Size` larger than int range. The outputs should match before and after. A null `WalkData` should behave as it does now. Any change to how rows arriving out of order are handled is a separate piece of work and belongs in its own change.